The point picker accepts a control point file that reads correctly but contains no points, then carries on with an empty list. Exporting the ticked points also ignores whether the text file was actually written, so with nothing ticked, or on any write error, the user gets no points and no explanation. Both cases should give a clear warning and stop instead of failing silently.

When `controlPointFile.Read` succeeds, `m_PointsList` is assigned straight from `FileContents.ControlPoints` and loading continues. A file that parses but holds no points gives a null or empty list with nothing to pick. I'll check that list with `CollectionUtilities.IsNullOrEmpty`, show a warning through `A2CViewerDialogues.ShowInformationDialogue` using `m_MessageTitleText` and `MessageType.Warning`, and return false. The surrounding method already returns a bool, so false looks like the natural failure signal. The gs-ref JSON fallback on a failed read stays as it is, since that path only covers unreadable files.

On export, `WriteControlPointsToViewerFile` reports success through its return value and an error through an out parameter, but both are currently thrown away and `WriteResultsJSON` runs anyway. Per the existing comment, the nothing-ticked case means no points are written, and I expect the writer to report that as a failure. I'll test the return value, put `writeError` into a warning, and return before the JSON is written, so we never leave a JSON result without its points file. Tests should cover an empty-but-valid control point file being rejected with a warning, and an export with nothing ticked that warns and writes no JSON.